When a foil update runs inside an undo entry that a caller has already opened, finishing the update closes that outer entry too early. Any later changes the caller makes then fall outside the undo step the caller meant to build. Finishing an update should close only an undo entry that the update itself opened, and it should leave an enclosing entry open for its owner to close.

Right now InitializeUpdate opens an undo entry on objectDocument.DocUndoManager only when CurrentEntry is null, so a nested update joins the caller's entry. FinalizeUpdate, however, closes whatever entry is current whenever CurrentEntry is not null, and the existing comment even says so. The open and the close do not match: when an outer caller opened the entry, the update's finalize closes it, and the caller's own later CloseEntry probably hits nothing or the wrong entry. FinalizeUpdate needs to know whether the paired InitializeUpdate actually opened the entry.

A single bool field would break as soon as updates nest or run back to back on the same instance, so I'm keeping a stack of bools. InitializeUpdate pushes whether it opened an entry, and FinalizeUpdate pops the value and closes only when it is true, still guarded by CurrentEntry not null. I'm marking the stack NonSerialized and giving it an initializer. I still need to check whether this class is ever deserialized, because a field initializer does not run on deserialization and the stack could then be null. If FinalizeUpdate runs without a matching push, the Count check makes it close nothing instead of throwing. FinalizeUpdate can also return early when objectDocument or DocUndoManager is null. In that case nothing is popped and an entry can be left on the stack, so whether that path can follow a successful InitializeUpdate still needs a look. Tests should cover three cases: an update with no enclosing entry opens and closes its own entry; an update inside an open outer entry leaves that entry open after finalize; nested updates each close only what they opened.